The loop that registers constraint lines when a body is added is hard to read. It uses a throwaway local for the game and cryptic names like `s` and `s1`. It should be clearer which value is the solver updateable and which is the drawn line, with no change in behavior.

Today the method copies `sim.Game` into a local `AvatarSlapFight.Game1 g` only to reach `g.ConstraintDrawer`. It then loops over `b.SolverUpdateables` with the variable `s1`. For each one it gets a `LineDisplayObjectBase s` back from `ConstraintDrawer.Add`. When that result is non-null, it sets the line's `IsDrawing` to the updateable's `IsActive`. The earlier branch in the same method already uses `sim.Game.ModelDrawer` directly, so the local adds nothing and just splits the style.

I'll drop `g` and call `sim.Game.ConstraintDrawer` inline. That matches the model drawer usage and avoids naming the game type. I'll rename `s1` to `updateable` and `s` to `line` so the null check and the visibility assignment read clearly. The null guard stays as it is, since `Add` can apparently return null for updateables it doesn't draw. The rename stays inside the loop, so nothing else needs to change. Behavior is the same, so a test only needs to confirm that lines start visible exactly when their constraint is active.